In the game controller, several parameter and local names are vague or awkward, which makes the code harder to read than it should be. The reward methods for impulses, shields and full multiplies take a parameter called `num`. The tutorial step's setter takes a one-letter `d`. The tutorial hint code keeps declaring a local `UIsprite` whose capitalisation looks like a type name. I want these renamed to clear, conventional names so the intent reads at a glance. Behaviour must not change at all: same rewards, same saving, same tutorial hint placement and animation.

The reward methods `GotImpulse`, `GotShield` and `GotFullMultiply` all follow the same steps. Each reads the current count from `ShopCharacter.instance`, adds its integer argument, writes the sum back, saves that count through the matching `GameData` call, and then calls `GameData.SaveToDisk`. The argument is named `num`, which says nothing about its role. It is the number of items being granted, so I'm renaming it `amount` in all three. The bodies keep their order and calls. Only the identifier changes.

The tutorial step type has `SetDone(bool d)` assigning to the field `done`. I want the parameter itself to be called `done` so the signature documents itself. That name shadows the field, so the assignment has to become `this.done = done`. The catch is that if I renamed the parameter and left the body as `done = done`, C# would compile it as a self-assignment of the parameter, and the field would silently never be set. That would break tutorial progression, because `IsDone` reads the field. Whoever reviews this should check for `this.` specifically.

The larger part is the tutorial hint logic. Three separate blocks each fetch `step.gui.GetComponent<UISprite>()` into a local named `UIsprite`. The first places and flips the hint depending on which side of the player the random enemy is on. The second positions the "left" and "right" hints after the half-second delay. The third runs the looping slide animation. A local starting with an uppercase acronym reads like a type, especially right next to `UISprite` and `UIBasicSprite`. I'm renaming each to `sprite`. Each declaration sits in its own block scope, so reusing the same name in all three cannot clash. I also need to make sure `sprite` doesn't hide a field or property with that name in the class; a quick search of the file settles it. Every anchor assignment, the `sprite.width` offsets, the flip values, the ±5 horizontal step, the +2 vertical step and the -95 threshold stay exactly as they are.

I considered going further, for example caching the `UISprite` component once per step instead of calling `GetComponent` three times. I'm deciding against it for this pass. Caching adds state that has to be invalidated whenever the step changes, and that alters behaviour, which is more than a naming cleanup should risk. Keeping this change purely mechanical keeps review trivial. Alongside it, `GameAttribute` gets the same treatment for names like `auxAddScoreMultiply` and `auxiliarCoinMultiply`, so the naming style ends up consistent across the gameplay scripts.

None of these names are referenced from outside their methods. Parameter names in C# only matter to callers that use named arguments. I'll grep for `num:` and `d:` at the call sites of these methods, probably from pickup handlers and the tutorial flow, to confirm nobody passes them by name. If someone does, those call sites need updating too.

For verification, a test should pin down that calling `GotShield(2)` raises the shield count by exactly two and persists it, and likewise for impulses and full multiplies. It should also check that `SetDone(true)` makes `IsDone()` return true, which is the one place a rename could realistically introduce a bug. For the tutorial hints, a manual run through the left, right and enemy steps should show the arrows placed, flipped and sliding exactly as before.